When many requests are sent while their replies are still arriving, some reply callbacks get lost or the client misbehaves. The cause is that replies are handled off the main thread. Every request should get its reply callback, and the event manager's callback lists should only ever be touched on the main thread.

Right now the network receive path calls peer.ProcessMessage(message) directly for data packages. That runs on the socket thread, and it reads and removes entries in the event manager's callback lists. Meanwhile JokerNetwork.Send on the main thread is adding entries to the same lists. Under load the two threads race, and a registration or a reply can be lost. I could lock around the callback lists. But callbacks would still run off the main thread, and an existing test already checks that replies arrive on the calling thread. So I'll hand processing to the main thread through JokerNetworkCountdown.Instance.StartCountdown(0, ...), which probably runs at the next frame tick. The message is captured in the closure, so each deferred call keeps its own message.

The test should push sends as fast as possible for half a second. It calls Engine.RunFrame every 50 sends so replies get dispatched while new requests are still going out. Then it runs until replies equals sent. Any dropped callback makes that wait fail instead of passing by chance.